When a request callback arrives for a URL the request manager never registered, or has already removed, the app crashes with a NullReferenceException. On the completion path this happens inside the lock. Callbacks for unknown URLs should just be ignored, because no caller is waiting to hear about them.

Two handlers look up the URL in m_mapUrlToInfo. In the error handler, the else branch runs exactly when info is null, yet it calls info.iRequest.OnError(info.nSubId, null), so it always throws. OnRequestCompleted is similar. Inside the lock it calls TryGetValue and Remove, then indexes m_mapIdToList with info.nSubId without checking for null. An unknown URL therefore throws while the lock is held. The cause is simple: a null info has no iRequest or nSubId to report back to.

The else branch cannot be salvaged, since there is nothing to call, so I drop it and leave a comment. In the completion path I return early when info is null. The return sits inside the lock, so the lock is still released as normal, and the later work that needs info is skipped. A test should fire both callbacks with an unregistered URL and expect no exception and no OnError call.